The alarm list's header drawing falls back to the last good layout when the header text no longer fits. Before any header has ever fit, that fallback sets the width and font size to zero, so a new list can collapse to nothing. The fallback should give usable defaults instead. The drawing routine also creates GDI objects on every draw and never releases them, and that leak should stop.

In DrawList, _LastWidth and _LastFontSize start at 0. They change only when roughly 1.625 times the measured "报警日期" width fits in one column. In the else branch, if 6 times the measured width is below SysPara.Width, _width is reset to _LastWidth, and the font size is probably reset the same way. So a list whose first draw is already too narrow or too large ends up with width 0 and font size 0. A zero font size would probably throw when a Font is built next time. The simplest fix is to seed the fields with sensible starting values, 380 and 10, rather than adding a special case for the first draw. I also need to update the comment that says both values are still 0.

The routine also leaks GDI handles on every repaint. It builds a Font inline just to measure the header text, and it creates pen, TabHeadFont and THFBrush without disposing them. I'll hold the measuring font in a variable and dispose it right after MeasureString, then dispose the other three at the end of the method. I should still check that none of them escape the method. A test should pin down that a fresh list whose first draw is too narrow falls back to 380 and 10, and that repeated redraws don't grow the GDI handle count.